The designer card tests have two nearly identical facts. One saves a new toolbar button named "审核" through the detail-card editor. The other saves a button named "刷新" with a one-key shortcut, "F5", and checks that it appears. Both build the same menu and toolbar and go through the same New/Save round trip. The suite should cover the one-key-shortcut case without keeping a second copy of that setup.

Right now there is a fact that posts "New" to BusOperationDetailEditController, names the button "审核", and posts "Save". It then asserts that the toolbar's buttons, read back through IBusOperationMainService.FindListWithLevel, are exactly "Save" and "审核". DetailCardSavesAButtonWhoseShortcutIsOneKey repeats this with its own "TK" menu. The only differences are the name "刷新", a ShortCut of "F5", and a weaker Assert.Contains. Its single real point is that a shortcut of one key still saves, and that can ride on the first test. I set dto.ShortCut = "F5" there before Save and delete the separate fact.

The exact-match assertion on the sorted names then covers both things. The button saves, and a one-key shortcut is not rejected. Because the check is stricter than Contains, it also catches any extra or missing button. What it does not pin down is that ShortCut itself comes back as "F5". If that matters, an added assertion on the read-back DTO would cover it, but the old fact never checked it either. This matches the same clean-up in the stock report tests, where a near-duplicate fact about two settlements is folded into the existing report test.